The sphere-tool finding command refers to enum members that no longer match what the shared enums actually declare. The affected enums are the axis kinematics type, rotary direction, measurement face, command test failure, command status and error level. Because of the mismatch, the command does not build against the current definitions. Other commands, such as the rotary-table calibration and the set-work-offset commands, are being brought in line with the same enum names. This command needs to follow suit so the project compiles again, with no change to how the sphere tool is found, checked or reported.

Right now the command looks through the machine's axis definitions and skips any that are disabled. It picks out the wrist axis by comparing KinematicsType against AxisType.Wrist, and it sets m_isClockwise by comparing RotateDirection against RotaryDirection.Clockwise. DetermineFace defaults the measuring face to MeasurementFace.View_NegZ, which is the view from above along -Z. The parameter test returns CommandTestFailure.InvalidSearchDistance when m_searchDistance is not positive, and returns OK otherwise. The run path sets CommandStatus.Completed once ComputeSphereCenter3DByLinesIntersection finishes. The three sphere-fit helpers call AddError with ErrorLevel.Warn and FitSphereFail when the fit status is nonzero.

The problem is naming, not logic. The enums now use different member names: AxisType.wrist, RotaryDirection.ClockWise, MeasurementFace.ZMinus, CommandTestFailure.BadSearchDistance, CommandStatus.Done and ErrorLevel.Warning. The calibration command already uses RotaryDirection.ClockWise and CommandStatus.Done, and the base command compares against ErrorLevel.Info, so these spellings match the declarations everyone else is moving to. I could add aliases to the enums to keep the old names compiling, but that leaves two names for one value and spreads the inconsistency further. Renaming each reference in place is cleaner and matches what the neighbouring commands are doing.

The meaning of each value has to stay the same. ZMinus has to be the same -Z face that View_NegZ was, or the default probing direction would quietly flip, so I want to check the enum declaration for that. Done takes the place of Completed as the success status. The other commands map their own success values to Done too, so anything downstream that checks for it should still work, though I'd still confirm that. The control flow stays as it is: the warning is still raised before each `return false`, the search-distance guard still rejects zero as well as negative values, and the wrist loop still breaks on the first enabled wrist axis.

There is no new behaviour to test. The main check is that the project builds. Beyond that, a test should confirm three things. A zero or negative search distance returns BadSearchDistance. A failed sphere fit logs a Warning-level FitSphereFail and returns false. A clockwise wrist axis sets m_isClockwise to true.